Saving the raw or signed TEIF XML from the main window can crash or fail silently when the file cannot be written. This happens when the target is read-only, locked by another program, on a full disk, or in a folder the user cannot write to. Right now the write failure is not handled, and the user sees no clear message. Both exports should report the failure in a French error dialog that includes the reason. The application should keep running so the user can pick another location and try again.

Both export handlers in MainWindow follow the same pattern. They open a save dialog, and when ShowDialog returns true they call System.IO.File.WriteAllText with either _currentEInvoiceDoc.RawXmlContent or SignedXmlContent, encoded as UTF-8. Then they show an "Export Réussi" information box. Nothing guards the write. An IOException, UnauthorizedAccessException or similar escapes the click handler and probably reaches the dispatcher's unhandled-exception path. The save dialog only confirms overwriting an existing file. It cannot promise that the write will succeed.

I'll wrap the write and the success message together in a try block in each handler. The success box then only appears if the write finished. The catch shows "Erreur d'enregistrement du fichier : " followed by ex.Message, using MessageBoxImage.Error, which matches the French wording the handlers already use. I catch Exception broadly rather than listing IO types, because WriteAllText can also throw for path-format or security problems, and here every failure should get the same response. I could factor the two handlers into one shared save helper, but the duplication is small. Keeping each handler self-contained keeps the change narrow.

One edge case: if RawXmlContent or SignedXmlContent is null, WriteAllText writes an empty file rather than throwing, so this change does not affect that case. To test it, I'd point each export at a read-only or locked file. Expect the error dialog, no success dialog, and the window still open. A normal save should still show the success message with the chosen path.